The program's tests keep two separate bases that do almost the same job. Each one makes a throwaway folder per test, points the program at it, closes the forms afterwards and deletes the folder. The one behind the login and registration tests has its own folder, its own cleanup and its own copy of the Mono workaround for stray backslash-named files. The file and preview base deletes those stray files with a plain delete, which can misbehave under MONO_IOMAP. I want one shared setup and teardown for all program tests, so that fixes land in one place and every test cleans up the same way.

Today ProgramTest implements IDisposable itself. It builds AppDir under the temp path with a "WelroRaT" prefix and creates it. It declares its own Fm shortcut and its own libc unlink. Its constructor copies ProgramInfos.dll in, sets AppPath and ChrgPath to that folder, and sets AppPur to ProgramInfos.docx inside it. It clears the saved registry settings one value at a time, resets the program's globals, clears Ui.Messages, sets Ui.Answer to OK and shows Form1. Its Dispose nulls FLogin, FReg, FAbout and Form1 on the UI thread, deletes the folder and unlinks any "AppDir*" leftovers. Scratch does the same lifecycle with Dir and a "WrScr" prefix. Its Dispose nulls only FPre, FFileMove and Form1, and it removes leftovers with File.Delete, which under MONO_IOMAP reads the backslash in such a name as a folder separator.

My plan is to make Scratch the single base and have ProgramTest inherit it, rather than keep both or fold Scratch into ProgramTest. Scratch already promises a folder that is also AppPath, and Fm is already in use in its Dispose. So Scratch's Dispose takes over the union of the forms: FPre, FFileMove, FLogin, FReg, FAbout and Form1. It also takes the unlink declaration and the comment explaining why File.Delete is wrong there. ProgramTest keeps only what is specific to it: copying ProgramInfos.dll into Dir, clearing the saved settings, setting ChrgPath and AppPur from Dir, resetting its globals and showing Form1. I drop its AppPath assignment and its clearing of Ui.Messages and Ui.Answer. That is sound only if Scratch's constructor already creates Dir, sets AppPath to it and resets the Ui stub. Its doc comment implies the first two, but I still need to check all three before relying on them.

Other code has to follow. LoginTests and RegTests refer to AppDir when they write the fake DLLs, the OCRData folder, the screenshot and when they read ProgramInfos.dll back. All of those become Dir. Base-class constructors run first, so Dir exists before ProgramTest copies into it.

Edge cases: the file-side tests now also null the login, registration and about forms. That should be harmless when those forms were never opened, but it is worth a look. Scratch's Dispose also resets DupOk, which program tests now inherit. The tests to rely on are the existing login and registration ones. They should still pass, leaving no "WrScr*" entries in the temp path, backslash-named files included, and leaving no form open for the next test.